Encrypted private-key export currently offers only AES-128-CFB and AES-256-CFB. Some tools that read our PEM files expect AES-256-CBC. We need AES-256-CBC as a selectable protection algorithm for exported private keys, so the keys open in those tools.

The enum OzPrivateKeyProtectionAlgorithm has two members, AES_128_CFB and AES_256_CFB. When a password is set, the export code turns the chosen member into an algorithm string for MiscPemGenerator. It checks for AES_128_CFB and otherwise falls back to "AES-256-CFB". I'm adding an AES_256_CBC member at the end of the enum, so the existing values stay the same. Inside the else branch, a ternary picks "AES-256-CBC" for the new member and keeps "AES-256-CFB" for everything else. A full switch would work too, but this keeps the current fallback exactly as it is.

Callers that pass the enum elsewhere need a look, probably only the key-export paths. A test should export a key pair with each of the three options and check the DEK-Info header. It should also read each one back with the password, confirming that CBC round-trips and that CFB output is unchanged.